The code that lists saved transaction tokens is hard to read because its variable names are backwards. The variable called "Amount" actually holds the currency code, and "AmountCurrency" holds the amount. So the JPY check and the decimal formatting look wrong even though they work.

I want the names to match what they contain so the next person who touches this does not introduce a real bug. The list entries must look exactly as they do now: the same amount formatting, and the amount shown before the currency.

Today the token loop reads field 4 of the token into a variable named Amount, although the comment above it says it is the transaction currency. It reads field 3 into AmountCurrency, which holds the amount in minor units. The condition `Amount != "JPY"` therefore really tests the currency. The comma is inserted into AmountCurrency, and the display string joins AmountCurrency, a space, then Amount, so the amount comes before the currency. The behaviour is correct, but every line reads as if it does something else.

The fix is to rename: field 4 becomes Currency and field 3 becomes Amount. The JPY test and the minor-unit formatting then read naturally. In the display string, Amount comes first, then a space, then Currency, so the output order and format stay the same. I am not restructuring the formatting branches or moving them into a helper here. The goal is clearer meaning without changing behaviour. In the transaction-result view I am doing the same kind of cleanup. The tuple named ReceiptListBox gets a name that says what it holds. The bare currency codes 392 and 352 become the JPY and ISK members of FLX_CURR_CODES, which that code already casts to. The log text there keeps its old label.

One inconsistency remains. The token list skips the decimal comma only for JPY, while the result view also skips it for ISK. Whether the token list should match needs a separate look. I am not changing it in this rename.

A test should pin down that the token list output is the same before and after. The amount "" must give "0,00", "5" must give "0,05", "42" must give "0,42", and "12345" must give "123,45". JPY amounts must pass through unchanged, and the amount must still come before the currency.